When a design connection is loaded, every MIQ heater gets all of the connection's segment MIQ heaters. Each link's back-reference then ends up on whichever heater was processed last. Each MIQ heater should hold only the segment MIQ heaters that belong to it, and each link should point back at its real heater.

Right now, inside the loop over a heater set's DesignMIQHeaters, I assign each dmh the full flattened list of DesignSegmentMIQHeaters from every design segment on the connection. I then set each link's DesignMIQHeater to that dmh. So every heater sees every link, and each back-reference is overwritten on each pass. The link ends up pointing at the last heater visited, not its own. The nearby comment says the same.

The fix is to filter the flattened list by DesignMIQHeaterID matching dmh.DesignMIQHeaterID. That needs the link to carry its heater's ID. The import constructor of DesignSegmentMIQHeater currently leaves it as Guid.Empty, so that constructor also has to copy DesignMIQHeaterID from the imported record. If it doesn't, nothing matches and every list comes out empty. I'll also reword the comment to describe the new behaviour.

The heater-set-level assignment of DesignSegmentHeaterSets is a similar "take everything" pattern, but I'm leaving it alone here. Its comment stays.

A test should load a connection with two MIQ heaters, each with its own segment links. It should assert that each heater holds only its own links and that each link's DesignMIQHeater is the matching heater. It should also cover a heater with no links getting an empty list.